When an installer fails, the update manager tries to move it into the error folder. If a file with the same name is already there from an earlier failure, the move fails and the new failed installer stays in the source location. The newest failed installer should replace the old one in the error folder.

On a failed install, the server builds newFilePath by combining ErrorPath with the installer's file name, then calls File.Move. File.Move throws when the destination already exists. The existing comment says that exception is caught further down and the installer stays where it was. A product that fails repeatedly under the same name therefore piles up in the source folder, and the error folder keeps the stale copy. I'll call File.Delete on newFilePath just before the move. File.Delete does nothing when the file is missing, so the first failure behaves as it does today. I'd rather use that than a move overload with an overwrite flag, which may not exist on the target framework. I'll also update the comment to match the new behavior.

The test should put "old" in m_error/Product.msi and "new" in the source, then install through UpdateManagerServer. It should check that the status is InstallationStatus.Error, that the error copy now reads "new", and that InstallComplete is true.